In the exchange-report task settings editor, saving with "one task" chosen but no task picked in the dropdown crashes with a null reference instead of saving. Also, the agent/exchange-service dropdown stays enabled or disabled regardless of whether the "one ES" option is selected. Saving should not crash, and the dropdown should follow the radio choice and read-only state.

When the settings are written back and the editor is not ReadOnly, the code casts comboOneTask.SelectedItem to ScheduledTaskItem whenever rbOneTask is checked and reads task.IDScheduledTask from it. If nothing is selected, SelectedItem is null and the member access throws. I'll switch to an "as" cast and only take the id when rbOneTask is checked and the item is non-null. Otherwise IDScheduledTask falls to 0, which matches the existing "no specific task" value. So a checked radio with an empty combo saves as "all tasks" rather than failing. That seems the least surprising outcome, though validation on save could be a later refinement.

Separately, rbOneES_CheckedChanged only raises DataChanged. I'll have it also set comboAgend.Enabled to !ReadOnly && rbOneES.Checked so the combo tracks the selection live. Initial load probably sets the same state elsewhere, and that still needs a check. Tests should pin that a null selection saves 0 without throwing, and that toggling rbOneES flips comboAgend.Enabled except when ReadOnly.